Every afterimage the ghost-motion effect spawns leaves its baked mesh and its material in memory after the ghost object is destroyed. With frequent ghosts during long play sessions, memory use keeps climbing. When a ghost is removed, everything created for it should be freed along with its GameObject.

Today each ghost gets a GameObject with a MeshFilter whose mesh is a freshly baked `ghostMesh`, plus a MeshRenderer assigned the source renderer's material. The removal routine drops the object from `ghostObjs` and calls DestroyImmediate on the GameObject. Destroying a GameObject in Unity does not destroy the Mesh or Material assets its components reference, so each baked mesh, and probably each material instance, stays alive until something like UnloadUnusedAssets runs.

I'll keep a dictionary from ghost object to its baked mesh, filled where the mesh is created. On removal I look up the mesh and destroy it explicitly, rather than reading `meshFilter.mesh` back, because that getter can hand out a copy. I'll also destroy the renderer's sharedMaterial, null-checked. Before relying on that, I need to confirm the ghost's material is a per-ghost instance, perhaps created in SetGhostGameObject or by fading code. The initial assignment comes straight from `smr.sharedMaterial`, and destroying the source character's own material would be a serious regression. A test should spawn and remove many ghosts, check that the mesh and material counts return to baseline, and check that the source character still renders.